The WPF replay project does not build. The window code expects a replay engine that plays a record's commands in the embedded browser. It should report which page area each command acts on, so the window can outline it, and report failed commands, which are warnings when errors are ignored. That engine and its error information don't exist. Some references to unavailable input, desktop and OCR libraries, and wrongly named keys, also break the build.

Today the `Cef.Replay.Engine.Wpf` namespace in this file holds only an enum ending in `Slow`. Code that probably builds a WPF engine from an `IWpfWebBrowser` and an `IRecord` and subscribes to its events fails to compile. The build also trips on usings for `WindowsInput`, `xydesktop`, `CefImaging.ExtractOCR`, `Cef.Replay.Engine.Image` and `Cef.Replay.Engine.Helpers`, so I drop those. In the key mapping, `System.Windows.Forms.Keys` names the members `Oemplus` and `Oemcomma`, not `OemPlus` and `OemComma`, so those need fixing. I put the engine in a second namespace block in this file and derive it from `ConsoleReplayEngine`, passing the record to the base. That way the command loop is reused instead of written again. The engine keeps the browser behind a private setter.

It exposes two events. `DrawElement` lets the window outline an area. `CommandFailed` carries the command, a message and an `IsWarning` flag. The flag covers the ErrorIgnore case: the replay goes on and the failure counts only as a warning, where otherwise it stops. `ExecuteImageExtractCommand` is static and takes the concrete `ChromiumWebBrowser`. Its documented contract fills `ExtractedData`, `GreenRectangle` (Rect.Empty when the image is not found) and `PinkRectangles`. With the imaging usings gone, its body is empty for now, so it does not yet fulfil that contract and the command's result fields stay as they were. Tests should check that the solution compiles, that `Browser` returns the instance passed in, that the error event args keep command, message and warning flag exactly, and that the corrected key names still map to '=' and ','/'?'.